The workbook conversion test helper always starts a new migration, so a test cannot convert a second workbook under the migration of the previous run. We need that to cover what the conversion view does when it is given an existing migration, such as an admin re-converting to update a client's monthly service.

Right now `Converter` on `ConversaoPlanilha` saves the workbook and logs in as TESTE. It then always calls `NovaMigracao("TESTE-", LegacyType.Excel)` before opening the reader and running `UctDadosConversao.Converter`. Every call therefore lands in a fresh migration. The update paths run only when a later pass hits data that an earlier pass in the same migration already wrote, and those paths are what I want to test, for example an admin conversor swapping a client's additional service. The helper can't reach them as it stands.

I'll add an optional boolean that defaults to false and skips the `NovaMigracao` call when set. This leaves every existing caller unchanged and avoids a second near-duplicate method. The login still runs on every call. If someone sets the flag on a first call, it just reuses whatever migration is current, which is probably a caller mistake rather than something the helper should guard against. The test built on this should convert once and then convert again with the flag under admin mode. It should then assert that the client's service is replaced rather than added alongside the old one.